Callers that hold a device cannot write the firmware check as a call on the device itself. They have to pass the device in. Layout conditions also need to ask whether any of the devices runs on any of several platforms, and today only a single platform name can be tested.

IsDeviceFirmwareVersion is an ordinary static that takes the device as its first argument. Callers probably want to write device.IsDeviceFirmwareVersion(op, version), the way GetGuid in GuidTools reads as an extension. Adding "this" to the first parameter is enough, provided the enclosing class is static. I still need to check that. Existing static-style calls keep compiling. The null check on device stays, so calling it on a null reference still goes through that check.

ContainsDevicePlatform takes a single name. It is true when any device's TypeInfo.Platform matches the trimmed name, ignoring case. For a list of names I add an overload that is true when any name matches, and it reuses the single-name test rather than re-implementing the comparison. A null list counts as empty and gives false. A null name inside the list is already treated as an empty string. Tests should pin down several names where only the second one matches, a null list, names in different case, and an empty device set.